The JSON helpers that parse recommendation data into CommendModel and country data into CountryModel do it through untyped deserialization followed by explicit casts. This is noisy and loses compile-time typing. I want them to read cleanly and be type-safe, with the parsing behaviour left exactly as it is today.

Both helpers build a JsonSerializerSettings with NullValueHandling.Ignore. They then call the non-generic JsonConvert.DeserializeObject(src, typeof(X), settings), cast the object it returns to CommendModel or CountryModel, store it in a temporary result and return it. The cast and the extra variable add nothing, since the type is already known at compile time. The typed generic overload DeserializeObject<T>(src, settings) expresses the same thing directly and yields the model type with no cast. I am keeping the settings object and the comment about skipping nulls unchanged, so model defaults still survive null JSON properties.

Behaviour should be the same. Input of null or empty JSON still probably gives null or throws, as before, and malformed input still raises the same JsonReaderException. No callers need to change because the return types stay the same. A small test should deserialize a sample whose property is null and check that the model's default is kept. It should also check that normal fields still populate for both models.